In the tutorial response helpers, the local variables are poorly named. The tutorial gift builder calls its result `sampledata`, and the beauty contest builder calls a single response `responses`. Readers may take these for placeholder data or a collection. Please give both locals names that say what they hold. The values built and returned must not change at all.

`GetTutorialGiftContent` builds a `PlayerData.Gift` with "timed_gift", 350 and 0. It adds cards "92" and "24", one each, and returns the gift. Because the local is named `sampledata`, it reads like leftover test scaffolding rather than the real tutorial gift. `GenerateBeautyContestResponse` builds one `BeautyContestResponse` with contestId 6, modelId 3 and topic "party_contest". It fills `pairs` by stepping `index` by 2 from 0 while it stays below 6, pairing `GetPetForBc(index)` with `GetPetForBc(index + 1)`. The local holding all this is called `responses`, a plural for a single object. That sits badly next to the `pairs` list inside it. I'll rename them to `gift` and `response`.

Both are method-local, so nothing outside the two methods can refer to them. I'll change every use inside each method, including the one in the loop body and the return. I'll leave the odd spelling of `AddCardsToGiif` and the class name `TutorialRespones` alone. Those are members other code probably calls, and renaming them would reach past this file. No behaviour changes. Any existing test that checks the gift's cards, or the three pairs and contest fields, should still pass as it is.